The test host accepts a tap on any button by name, even one the game has hidden or never put on screen. Online tests therefore pass through paths no player can take: opening the global ranking from the home screen, sharing twice from a results screen whose share button is already gone, and retrying a lost connection through a button named differently from the one in the popup. Taps should reach only buttons that stand in a screen the game currently shows. The online tests should then follow the player's real route to each screen, so they catch a button the game fails to show.

Today `Host.Do` with a button name fires that button whatever its state. The online tests lean on this. The ranking test logs in with `FB_Login` and goes straight to `rankingGlobal`. The offline-login test calls `rankingLocal` before reading the cards. The share test taps `FBshare` three times on one results screen. The connection-popup test taps a button called `SystemConnectionPopup`. The host side is changing to model the screens of scene 1: which buttons stand in which group that `GameManager` shows and hides, and the HUD buttons that are its own fields. After that, a tap on a hidden button does nothing, and these tests stop describing anything the game actually does.

The ranking cards sit on the results screen, so a logged-in player only sees them after a run. I'll add a small helper, `Results`, that runs `tapToPlay`, `hit:obstacle`, `wait:12`, `RewardContinue` and `wait:2`. That is a run that ends at once, goes through the reward screen, and lands on the results. Both login cases in the ranking test call it before `rankingGlobal`. The expected card strings stay as they are, because the data has not changed, only the route to it. I could instead force `currentMenu` to results, but that skips exactly the show and hide logic the stricter host is there to check, so I'd rather drive a real run.

In the offline-login test, the asserts on the local ranking cards already read the labels without help. The extra `rankingLocal` tap is probably a button the player can't reach at that point, so I drop it rather than invent a path to it. For the connection popup, the button inside it has its own name. The test should tap `RetryConnection` instead of the popup's name, and the assertions on the popup hiding and the cloud row matching `Data.action.GetData()` stay the same.

The share test needs the most thought. Once a photo is posted, the share button goes away until the next results screen. So the cancel path has to come first: tap `FBshare`, then `closeFBuploadScreen`, and check that the window is hidden and `facebookShareButton` shows again. After that comes the successful share with "Beat this". The offline attempt that should raise `cantSharePopup` moves after the `playAgain` run, which brings a fresh results screen and a visible share button. Only there do I set `INTERNET_REACHABLE` to 0 and tap `FBshare` and `FBShareUpload`. A comment states the rule: cancelled, the button comes back; shared, it is gone until the next results.

The block at the end of the Facebook-login test, with `checkInternetConnection` and `retryStreamline` run twice each, also relies on buttons that probably aren't showing once the login has reached the intro. I remove it from this test. Whether the no-internet popup and the loading screen's recheck still need a test reached through a visible route needs a look. They shouldn't just lose their coverage without a decision.

Other suites meet the same rule, with runs reaching the results and offers that show a moment after death. This file only has to follow the real flow. The tests should pin down several things: the rankings appear only after a finished run, the share button comes back after a cancel and hides after a post until the next results, an offline share shows `cantSharePopup` and not `canSharePopup`, and the connection popup hides only through its retry button.